In the proxy bypass-list builder, the loop over custom direct domains uses a single-letter variable `d` for each host. That is hard to read next to the comments about hosts and wildcards. Rename it to something descriptive so the loop reads clearly, and keep behaviour exactly as it is.

In WindowsSystemProxyService, the loop walks the hosts that SubscriptionParser.ExtractHosts returns for customDirectDomains. It skips any host that is also in customProxySet. Otherwise it adds the host to patterns, and if the host does not already start with UiStrings.WildcardPrefix() (ordinal comparison), it adds the prefixed wildcard form as well. The loop variable is `d`, while the comments call these values hosts, so calling it `host` matches the wording and the source method's name.

This is a pure rename within the loop body, covering the Contains check, both Add calls and the StartsWith check. Nothing outside the loop refers to the variable, so nothing else needs to change. The order of patterns, the skip rule and the wildcard handling stay exactly as they are. Any existing tests on the bypass list should pass unchanged. No new test is needed, though one that checks the direct-versus-proxy precedence and the wildcard addition would guard the behaviour.